The core server tests only check how initialization parameters are bound. Nothing starts a real server on the sample simulator file and checks what its tuning and monitoring contracts report. Regressions would go unnoticed in control values, dependent-control proposals, discard, refusal of unsupported values, apply and forced reboot, processor family and XMP data, reference-counted monitoring, and restoring graphics controls after a driver reset. I want in-process tests that cover this start-up chain. These servers share the process's container with the service tests, so the two sets of tests must run one at a time, not in parallel.

Today the test class holds a single fact. It runs InitializationRunner over a recording fixture and checks that values are bound from the list first, then the settings, then the default. The class sits in a "CoreServer" collection. No test builds a CoreServer on the simulator and asks its Tuning or Monitoring objects anything. The behaviour clients depend on, such as which controls exist, what their values are and how proposals ripple through them, is untested below the WCF layer.

I want a helper that starts a server in-process through DirectInitialize on SmackoverBloomfield.txt, with the test assembly's base directory. The WCF route is covered separately by the service tests, which go through Initialize and Start and endpoints on a free port. Going direct keeps these tests focused on the contract objects. The helper first deletes PerformanceSettings.bin from the XTU data directory, because a settings file saved by an earlier test would change the boot and active values a later test expects. Each server is wrapped in using so it is torn down before the next test runs.

The collection has to change. The server resolves services such as ISystemMethods from a process-wide container, and the service tests start servers against that same container. If these tests stay in a separate "CoreServer" collection, xUnit may run them in parallel with the service tests and they would overwrite each other's registrations. Putting both classes in an "IoC" collection runs them one at a time. I still need to check whether a collection definition class exists for the old name and should be renamed or removed.

The facts should pin exact values from the sample file. Control 19, the memory ratio, has default 8 and active, proposed and boot values of 10. Its supported values are 6, 8, 10 and 12, and it requires a reboot. Proposing 7 for it is refused with an empty delta, and its proposed value stays at 10. Proposing 50 for control 48 drags control 47 down to 50, since the long package power limit cannot fall below the short one. Discarding reports 47 back at 60. Applying 30 to control 100 reaches the simulator without a reboot request, and a forced apply raises SimulatedSystemMethods.RebootRequests to 1. The processor family, a single XMP profile entry of 19 to 8, and an empty drive list also come from the file. A small Propose helper asserts the accepted flag and returns the delta, so each test stays short.

Monitoring is reference counted per client process. I start it for clients 1 and 2, and stopping 1 must leave it running while stopping 2 stops it. Readiness comes from a background loop, so I poll with a WaitFor helper that checks up to 300 times with 100 ms sleeps before a final assert. Once monitor 15 is ready, it should read 133.33 and advertise a maximum of 200.

The graphics driver reset is the delicate case. It is signalled through the named event "XtuGraphicsDriverReset", and servers started by earlier tests in the process may still have watchers on that event that clear it first. Setting the event once would be racy. So inside WaitFor I set it again on every poll until control 100's active value returns to 22, after first applying 30 to that control.